The coins-for-boosters purchase test assumes the player starts with exactly 100 coins. Once each game run logs in to the test server afresh, that starting balance is no longer guaranteed, so the test can fail spuriously. It should check only that buying costs 300 coins and adds two bombs.

The test waits for the popup to show the "coins_for_boosters" offer and adds 500 coins. It then records the TwoBombs count and clicks buy. The coin check is hard-coded as 100 + 500 - 300, so it bakes in a starting balance of 100. StartGame in the shared test setup now resets GameServer's static _instance. That means each run's server client logs in to the local server afresh, and the balance at this point probably depends on what that server holds rather than a fixed 100. I expect the hard-coded value to break.

Rather than pinning the server's starting coins, I read Progress.Coins right after AddCoins and before the click, and assert it drops by exactly 300. This matches how bombs are already handled: capture first, then compare the change. The 500 top-up stays so the purchase remains affordable. The test still pins the 300-coin price and the +2 bombs.